On the trade panels, the order and algo-order buttons and the set-entrust-quantity action do nothing when clicked. The stock, future, option, financing-liability and security-liability search boxes also never react to a selection. Every trade screen built on the shared base class needs these wired to their handlers so users can place orders and pick instruments.

The abstract trade base class exposes OrderCommand, AlgoOrderCommand, SetEnturstQtyCommand and the five callback properties: StockCallBack, FutureCallBack, OptionCallBack, FinancingLiabilityCallBack and SecurityLiabilityCallBack. It also has handler methods such as DoOrder, DoAlgoOrder, OnSetEnturstQty and the Do…CallBack methods. Nothing in the class assigns the properties, so the bindings probably resolve to null, and the clicks and search selections are lost. I will check that these properties have setters and that the handler signatures fit RelayCommand and CallBackCommand.

I'll add a protected constructor to BaseTrade that creates each command around its handler. That way every derived trade control gets the wiring once, and no subclass has to repeat it or can forget it. A derived constructor that reassigns one of these properties still wins, because it runs after the base constructor. Property initializers would not work, because they cannot refer to instance methods. A test should build a concrete subclass and check that each command is non-null. It should also check that executing OrderCommand reaches DoOrder and that invoking StockCallBack reaches DoStockCallBack.